The paged menu screen draws and hit-tests its back, next and close buttons by raw positions 0, 1 and 2 in the `menuItemLoc` table. Nothing in the code says which number belongs to which button. The same numbers appear in the drawing code and again as switch labels in the tap handler. If they drift apart, a tap can trigger the wrong action, or a button can be drawn in the wrong spot. Every button reference should name its button, so the code reads clearly and stays consistent. Drawing, layout and tap behaviour must not change.

Right now the screen draws `backBtn` only when `currentScreen > 0`, draws `nextBtn` only when `currentScreen < content.Length - 1`, and always draws `closeBtn`. Each one takes its x and y from `menuItemLoc[0]`, `[1]` and `[2]`. The tap handler loops over `menuItemLoc` and tests each entry's bounds, comparing x against indices 0 and 2 and y against 1 and 3. When a tap lands inside one, it switches on the loop index: case 0 pages back, case 1 pages forward, and case 2 calls `game.exitMenu("setup")`. So the mapping from button to slot lives in two separate places as bare integers. The only thing tying them together is the reader's memory.

I want a single named mapping, and I plan to use a `menuButtonLoc` enum with `backBtn`, `nextBtn` and `closeBtn`. For behaviour to stay identical, those members have to resolve to 0, 1 and 2 in that order, so I need to check the enum's values. The other code could instead switch on the enum itself, for example by casting `i` to the enum type. I prefer casting the member to int at each use. The table is indexed by int, the loop variable is an int, and a cast enum member is still a compile-time constant, so it is legal as a case label. That keeps the loop and the `switch` unchanged apart from the labels. I'm avoiding a set of separate int constants like the `audio_btn` used on the main menu. An enum groups the three buttons and makes it clear they belong to this one table.

Index 3 inside the bounds check is a field of an entry, not a button, so it stays as it is. The guards inside the back and next cases stay too: `currentScreen <= 0` and `currentScreen >= content.Length - 1`. As the existing comment says, the tap zones are still live while a button is hidden, so those checks are what keep paging in range. `att.Dispose()` and the draw rectangles keep their sizes; only the index expressions change.

A test should pin down three things. Tapping inside each button's bounds still pages back, pages forward, or closes the menu. Tapping the hidden back zone on the first page leaves `currentScreen` at 0. Tapping the hidden next zone on the last page doesn't step past `content.Length - 1`. It should also confirm each button is still drawn at its original location.